After visiting a recommended player and then coming back through the friend window and recommendations, pressing the add-friend control in the visit header throws an exception. The request should go through, the header should update normally, and the log should contain no exception.

In FriendManager, the loop that refreshes the recommend items compares each item's friendInfoDto.friendId with currentAddFriend.friendId. It does this without checking currentAddFriend first. When the add comes from the visit header after the recommend window has been reopened, currentAddFriend is probably null, so the comparison throws. The friend-shop response handler has the same problem. It reads json.versionList and json.int2 straight after GetJson, with no check that the parse returned anything. I'm adding null guards in both places. I'm not restructuring how currentAddFriend gets set, because the guard is the least intrusive fix and the add request still goes out. The shop handler still clears newItemFlag and continues when json is null.

The test replays the flow for player 700. It opens the friend window and recommendations, visits the clone item, closes the ad, reopens the window and recommendations, then calls AddFriend. It should pin three things. The /Friend/AddFriend2 request is sent with friendId 1001. The VisitHeader tree still lists addFriendButton. The game log contains no "Exception".